The Update loop in CFX_AutodestructWhenNoChildren is hard to read. It uses a generic flag variable and an untyped foreach with a manual cast to Transform. I'd like it to read clearly so its intent is obvious to maintainers, without changing any behaviour.

Right now Update loops over base.transform as plain objects and casts each one to Transform inside the loop body. It sets a bool named flag whenever a non-null child lacks HideFlags.HideInHierarchy, and it destroys the game object when no such child was found. The logic is fine. The problem is that "flag" tells the reader nothing, and the explicit cast adds noise. Renaming the variable to hasVisibleChild makes the destroy condition read as what it means.

I'll type the foreach variable as Transform directly. C# inserts the same cast implicitly, so behaviour is identical. The null check, the hide-flag test and the existing comment about hidden children stay as they are. The loop still doesn't break early. I'm keeping it that way so this stays a pure cleanup. A test should confirm three things: an object with only hidden children is destroyed, one with a visible child survives, and one with no children is destroyed.